For Sydbank foreign transfers, each transfer normally produces two records: the transfer line, then an "IB030204000003","0002" line holding the bank, account, charge-code and text details. When transfers are merged into one amount, the merged transfer comes out without its 0002 line. The bank file is then incomplete for those payments. A merged foreign transfer should carry its 0002 record directly after the merged transfer line. The trailer count should still count transfers, not records.

Today, the Andre oplysninger block sits inside the same block that does Counter++ and writes ovuTransfer straight away. That is probably the non-merged path. When samletBeløb is set, the transfer is instead collected in sydList and written later by the merging loop. That loop writes overforelse.ToString() for each group and then once more for the last group. It never builds or writes the second record. So merged transfers lose their 0002 line completely.

I'll close the immediate-write block right after the transfer line and let the Andre oplysninger construction run in every case. At the point where totalLinje is written, I branch. Unmerged transfers write it immediately, as now. Merged transfers store it on the transfer as AndreOplysninger. I need to check that the transfer type has such a property, or add it. In both places where the merging loop writes overforelse, it then writes overforelse.AndreOplysninger. The stored line belongs to whichever transfer ended up as overforelse for the group. That seems acceptable, since merged transfers presumably share the receiver details. I don't increment Counter for the second record, because the trailer counts transfers. I should also confirm that everything in sydList passes through this path. Otherwise WriteLine would get a null and emit an empty line.

A test should merge two EUR transfers to the same receiver and expect four lines. The 0001 line should carry the summed amount, followed by the 0002 line with the swift and bank name. The trailer should report 000001.